The audit change enum is being renamed so that the value for a newly created item is called Insert rather than Add. The audit grid's ChangeType column still refers to the old name, so it no longer builds. It needs to follow the renamed value.

The audit grid's column set defines the ChangeType column as a GridColumn2 using GridEnumDisplayType<AuditChangeType> with value sorting. It passes AuditChangeType.Add as its sample value, which is probably used to size or preview the column, along with a DefaultWidth of 24. Now that the enum member is Insert, that reference breaks compilation. The fix is to point the sample at AuditChangeType.Insert. I will leave the column name, title, sort method, field binding and width as they are.

Because the column sorts by value, I need to check whether renaming the member also changed its underlying number. If it did, the sort order or any stored audit rows would be affected. Other places that use the old member probably need the same rename, and so might any display text derived from the member name. A test should confirm the grid definition builds and that the column shows "Insert" for insert records.